The settings form test for the "Test" button only checks that the error message starts with the invalid-paths text. Anything after that goes unchecked, including the missing data path itself and the date-range validation. I want the test to pin down the complete error text. It should also cover a "from" date that is not earlier than the "to" date when date-range image mode is selected, so regressions in either check get caught.

Right now the test fills in an audio path, an empty notes path and a nonexistent Dentrix data path, then clicks testButton. It asserts that exactly one message appears and that it starts with "Error: " plus StringInvalidDataPaths, followed by the "Notes " and "Data " lines. Because it uses StartsWith, the offending path after "Data " is never compared. Any extra validation lines the form might append are not compared either. The date-range check is never exercised at all. I'll select RadioButtonDateRangeImages and read DatePickerTo's value once into a local. Then I set DatePickerFrom to that same value. Equal dates are the boundary case: "must be earlier" should reject them, which is a stronger probe than a clearly reversed range.

With that in place I can assert the whole string exactly: the paths error, "Notes " with nothing after it, "Data " followed by the missing path, then the quoted "from"/"to" message, each separated by Environment.NewLine. Keeping the count at one confirms that all problems are reported in a single dialog rather than several. The success half of the test then has to change too. After fixing the paths, I move the from date to one day before the captured "to" value. Otherwise the date error would still block StringSettingsVerifiedMessage.